Each of the native-ref wrapper classes in ViewerUi (the ones holding er, es, et, eu and ClientSystemVCNativeImpl), and ClientUpgradeNativeRef too, keeps a raw native pointer and a native deleter. None of them has one private place that releases both. Releasing should be safe to repeat: the first release frees the native object and its deleter, and any later attempt finds nothing and does nothing. This matters because release can be reached more than once, for example through Dispose and then the finalizer. That must not double-free, and it must not leak.

Every wrapper here has the same two unsafe fields: `pNative`, pointing to the native object (er, es, et, eu, ClientSystemVCNativeImpl, or ClientUpgradeFormNativeImpl in ClientUpgradeNativeRef), and `m_pDeleter`, an `IAutoNativePtrDeleter*`. Nothing in these classes gives one private release step that later calls can count on to be a no-op. ClientUpgradeNativeRef has a finalizer that calls `Dispose(false)`, so release is reachable from more than one path. I still need to check how each class frees its fields today and whether it clears them afterwards.

I don't want to write the delete, free-deleter and null-out sequence six times. Instead each class gets a tiny private `Clear()` that passes both fields by `ref` to one shared helper, `Module1.ReleaseOwned`. Passing by `ref` is what makes repeat calls a no-op: the helper can free the native object through the deleter, free the deleter, and write null back into the caller's fields. A second call then sees null and returns. Because the pointee type differs per class, the helper probably needs to be generic over an unmanaged pointee, or have overloads. I need to confirm that it exists in that form.

The helper must cope with a few edge cases: both fields already null, a pointer set but a null deleter, and release reached from both `Dispose` and the finalizer. Separately, the existing Dispose and finalizer paths should call `Clear()` rather than freeing inline; I need to check them. A test should call the release path twice on one wrapper and assert three things: the deleter runs exactly once, both fields end up null, and calling on an already-empty wrapper neither throws nor frees anything.